Serializing a geometry collection to XML fails when the collection holds a null entry, because the code tries to serialize that missing member. Null entries should be skipped, so the remaining members still produce a valid collection element instead of the export crashing.

ToXmlElement builds the outer collection element and then, for every Geometry2 in the collection, creates a member element and appends geometryMember.ToXmlElement(document) inside it. Nothing guards against a null entry, so the call on geometryMember throws a NullReferenceException. The collection apparently accepts nulls, or at least nothing here rules them out. The simplest fix is to skip nulls inside the loop, before the member element is created, so no empty member wrapper is left behind. I considered emitting an empty member element for nulls, but that would produce a member with no geometry, which readers probably won't expect. Rejecting nulls when items are added would be a wider change that touches other callers. I'll also update the summary comment to say that only non-null items are wrapped.

The outer element and the empty-collection behaviour stay as they are. Other serializers, such as GetKey via WktCodec.FormatGeometries, may have the same null problem and still need a look. A test should check three cases: a collection mixing nulls and real geometries yields one member element per non-null item, in order; an all-null collection yields the bare outer element with no children; and an empty collection is unchanged.